The social tests set up friendships and player preferences by editing server state directly. The follow-a-friend test writes both players into each other's friend lists and forces the invite-room setting off. The shy-player test creates its account through a hand-rolled lock-and-create block. Because of this, the follow test never exercises the real way two players become friends: one sends a request and the other accepts it in the friend screen. I want that test to build the friendship through the actual game flow, and the setup code to be tidied up.

In the follow test, the setup currently takes the lock on `Program.State` and calls `MakeFriends(mika, ryoData)`, which appends each player's id to the other's `friendIDs`. It also sets `ryoData.refuseInviteRoom = false` before putting both players in rooms. The effect is that the friend list is pre-populated. The UI only ever renders an existing friendship, and the request/accept path is never touched. If that path broke, this test would not notice.

Instead, after Mika logs into the lobby, I'll have Ryo's test client send `ADD_FRIEND` naming "SocialMika" and assert that the `AddFriendResult` status is 0. Then I'll drive Mika's side through the UI. She opens the friend scene and waits until `Scene_Friend` exists and is not loading, using the same 300 bound the other tests use. She switches to the request list, calls `OnAccept` on the single `FriendRequestCell`, and I check for the "SocialRyo is now your friend." alert. Then she switches back to the friend list, where the existing wait for exactly one `FriendMemberCell` and the follow steps continue unchanged. Using `Single()` also pins down that exactly one pending request appears. The `PutInRoom` calls stay under the lock.

I'm also dropping the explicit `refuseInviteRoom = false`. I expect the default to be false for a freshly created player, but I still need to check that. If Ryo's data lingered from an earlier run with that flag set, the follow step would fail, so the assumption matters. With the friendship coming from the real flow, `MakeFriends` has no remaining callers and can go.

The first test currently opens a `lock`, calls `FindAccount`, and only on a miss calls `CreateAccount` to mark the player `refuseAddFriend = true`. The existing `Player(userID, name)` helper already does find-or-create and returns the player, so I'll call it and set `refuseAddFriend` on the result. The result is slightly different: the flag is now set even when the account already exists. That is probably the intent anyway. I need to confirm that the helper takes the state lock itself, since its body returns `account.player` from inside a block that looks like it does.